Review-submission achievement events in the proposal session grain are still built with the `Notifications`-qualified achievement request type. That type now needs to come from its current home. The session grain should build and return the request under its plain name, so the project compiles and review submissions keep reporting achievements.

`BuildReviewSubmissionAchievementEvent` takes the session and the `AnnotationSubmissionDto`. It counts files that have any non-blank block annotation or a non-blank file annotation, and returns an `AchievementEventRequest` with `SourceAction` "review.submitted" and the occurrence time. Both the return type and the `new` expression name the type through a `Notifications.` prefix. Since the task says the type needs to come from its current home, the request type is probably moving or being shared, and that qualifier would then no longer resolve.

I plan to drop the prefix in both places and rely on a using directive, rather than spelling out a different full namespace inline. Whether the file already imports the right namespace still needs a check, and so does whether some other `AchievementEventRequest` in scope makes the plain name ambiguous. Callers that send this request on to the achievement service probably have to switch to the same type. A test should pin down that the returned request still carries "review.submitted", the expected timestamp and the correct annotated-file count, counting zero when there are no annotations.